The tool no longer compiles against the engine, component-manager and crash-reporting libraries that ship with this build, because several of the calls it makes have different names or signatures there. On a clean machine, where nothing has created the common application folder, startup also fails while importing options. The tool should build against the current libraries and start normally. Messages from initialisation should still reach the console, crash reporting should still show the same exception types as plain messages, and a missing common folder should simply mean there are no options to import.

The startup code calls library APIs that have moved. `InitializeSystem` hands the engine a `ConsoleMessageService`. The crash setup sets `Crash.CrashCustom.ApplicationPath` from `Application.ExecutablePath` and registers six exception types with `AddExceptionToShowAsMessage`. The component-manager setup calls `InitializePlugInCache` with a method group and `out isUpgrade`. In the libraries this build links against, the crash customisation takes the product assembly rather than a path, and the registration method is `AddShowExceptionAsMessage`. The plug-in cache call takes an explicit `InitializePlugInCacheCallback` delegate and passes the upgrade flag by `ref`. I probably only have the plain `MessageService` to give the engine.

I want to change call sites only, not behaviour. For the crash customisation I pass `Assembly.GetEntryAssembly()`, which identifies the same executable that `Application.ExecutablePath` pointed at. The six exception types stay exactly as they are; only the method name changes. Because the upgrade flag becomes a `ref` parameter, it must be definitely assigned first. I initialise it to `false`, so if the component manager leaves it untouched we take the non-upgrade path. Wrapping `OnInitializePluginCache` in the named delegate type is what the new signature expects. The `if (isUpgrade)` branch stays as it is.

Swapping in `MessageService` needs care. The comment says messages from initialisation reach the console. The service and the `MessageStorage.MessageAdded += OnMessageAdded` subscription are both still set before `Initialize`. What I still need to check is whether the console output comes from `OnMessageAdded` or from the old service itself. If it came from the service, I would lose console output and have to route it through the handler.

`ImportOptions` calls `Directory.GetFiles` on `ProductDef.CommonApplicationFolder` with the pattern `*.import.opt`. If no installer has created that folder, the call throws `DirectoryNotFoundException` and startup fails. I considered creating the folder. That would just produce an empty directory with nothing in it, so an early return when the directory doesn't exist is simpler and says what is meant: nothing to import. Other code may still expect the folder to exist, and that needs a look. A file that exists but fails to read should still fail loudly, as it does today.

Related changes in other projects follow the same theme. The diagnosis builders switch to loading only the types that can be loaded, the MEF container uses a type catalog, and `OptionRoot.ApplicationOptions` becomes `OptionRoot.Application`. So I should also check for remaining uses of the old names elsewhere. For tests, I want to pin down four things. Startup with no common application folder imports nothing and does not throw. Each of the six exception types is still shown as a message. A first run with no upgrade skips the upgrade branch. An initialisation message raised before `Initialize` returns still reaches `OnMessageAdded`.